In the in-game purchase code, the local holding the player's current coin balance has inconsistent and misleading names. In the panel-opening method it is called `buy_num`, which reads like a quantity to buy. In the buy handlers for clean balls, colour balls, extra bubbles and extra time it is just `num`. That makes the coin checks harder to read and review. The wanted outcome is one consistent name across these methods that plainly says the value is the coin count, with no change to any behaviour, threshold or panel logic.

Each of these methods starts by reading `GameDataManager.Instance.getCoinCountNumber()` into a local and then branches on it. The panel method compares it against 10 to choose between the buy button and the "NagtiveButton" no-gold button. `Plan_buy_Clean` and `Plan_buy_clour` compare it against `G.price_props`. `Plan_buy_bubbles` and `Plan_buy_times` compare it against `G.price_bubbles`. The value means the same thing everywhere, but it is called `buy_num` in one place and `num` in the others. `buy_num` is actively misleading, because next to calls like `ChangeCleanBallNum(1, ...)` it looks like a purchase quantity rather than a balance.

I am renaming all of them to `coin_num`. It states what the value is and matches the getter it comes from. Something like `balance` would also work, but the file already uses snake_case names such as `plan_clour` and `game_is_pause`, and the `_num` suffix lines up with `getCoinCountNumber`. I am not pulling the read into a shared helper or a field. The balance must be read fresh at each call, because `AddCoinNumber` and the `Change...BallNum` calls modify it in between. A cached field could go stale.

This is a naming-only change, so every comparison, price constant and branch stays exactly as it is. That includes the literal 10 in the panel method. Whether that literal should track `G.price_props` is a separate question, worth checking on its own rather than mixing it in here. The one real risk is a name collision. C# rejects a local that clashes with another local in an enclosing or nested scope, so I need to confirm that none of these methods, including the `tag == 11` branch and its sibling branches, already declares `coin_num`. I also need to check that no field called `coin_num` would now be shadowed in a confusing way. The other locals in the panel method, such as `count`, `proptobuy` and `nogoldtobuy`, are unaffected. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, the project should compile cleanly and behave the same. A test should fix the boundaries. With a balance exactly equal to `G.price_props` or `G.price_bubbles`, the purchase goes through and the coins drop by that price. With one coin less, nothing is bought. In the panel method, a balance of 9 shows the no-gold button and hides the buy button, and a balance of 10 does the reverse.